The Google Calendar timeline plugin's wizard code still refers to the old Oblatix.ManicTime namespaces. The host application and the rest of the plugin now use Finkit.ManicTime, so the wizard no longer compiles against the current SDK. The wizard should build and keep working against the current ManicTime client assemblies, the same as the rest of the plugin.

This wizard file pulls its client views, common core, localization, shared helpers and services, and the plugin timeline types from Oblatix.ManicTime namespaces. The plugin class now builds against Finkit.ManicTime and registers itself through ITimelineTypeRegistry, ISourceTypeRegistry and PluginContext. That makes this file probably the odd one out, and its references will not resolve. The fix is to point each using at its Finkit.ManicTime counterpart rather than keep a compatibility shim or aliases. Two imports look unneeded and I drop them: Oblatix.ManicTime.Shared.Extensions and the plugin's own Properties namespace. If anything in the file still relies on an extension method or a resource from those, it will fail to compile, so I need to check.

The Google and ManicTime.GoogleCalendar usings stay as they are. The namespace ClientPlugins.Timelines.GoogleCalendar.Wizard also stays, since the plugin class imports it to reach AddGoogleCalendarTimelineViewModel. Other wizard files probably need the same rename. The check is a clean build, plus opening the add-timeline wizard to confirm the Google sign-in flow still runs.